Offline earnings are wrong when a player is away for a day or more: 26 hours away pays as if it were 2. Also, after doubling the reward with a video, restarting the game offers the same offline earnings again. Players should be paid for every full hour away, and only once.

The offline check subtracts LastOnGame from the open time and reads timeDifference.Hours. That property is only the hours part of the TimeSpan, from -23 to 23, so whole days are dropped. A 26‑hour absence counts as 2 hours, and exactly 24 hours counts as 0, which shows no popup at all. I'll use TotalHours truncated to int, both in the ≥ 1 check and in amountOfHours, so partial hours still round down. If the clock has been set back and the difference is negative, the truncated value stays below 1 and nothing is paid.

The second bug is in the ad-reward branch. It clears _gotRewardFromAd, hides _TwoXclaimButton and calls ExecuteReward2(false), but it never moves LastOnGame forward. The next launch then measures from the old timestamp and pays again. The plain claim path probably updates the timestamp somewhere else, but that needs a look. The smallest fix is to set LastOnGame to DateTime.Now at the end of this branch.

The test should go past a day (26 hours) and assert the full earnings, which are $52 before doubling. It should then restart and confirm the Title screen shows with currency unchanged. Last, it should set three hours back and check that Claim still pays the normal amount.